When a report has a band whose header is set to repeat, and the band's content is a tree whose node captions hold long row tables, the header probably does not show on every page once the table spills over several pages. The header should print at the top of each page, and every row should reach the PDF, down to the last one. The grid document export builds exactly this layout, so exported multi-page grids lose their column headings after the first page.

The grid document export builds a band with Header.Repeat set to True, then a tree under the band, and places each row table inside a node's Caption. The repeat logic probably only handles direct band content, or the tree layout lays out its captions without ever going back to the band's page-break handling. Either way, a caption table that is taller than one page breaks across pages with no repeated header. It may also clip or drop trailing rows. I still need to check how the band paginates nested tree content. I would rather fix that layout path so breaks inside a node caption go through the band's header-repeat step than special-case the export to flatten the tree. Flattening would only hide the bug for that one caller.

The test should mirror the export shape: a section, a band with a repeating header holding the text "Kopfzeile", a node added under the tree root, and a caption table of 150 single-cell rows labelled "Satz 1" through "Satz 150". Publish it to a temporary PDF, then open it with PdfReader in import mode. Assert that there are at least three pages, that every page's extracted text contains "Kopfzeile", and that the last page contains "Satz 150", which shows no rows were lost. Delete the temporary file at the end.